The PagerButtons options file imports several namespaces it never uses: the ASPxGrid Rendering, ViewInfo and Localization namespaces, and the ASPxDataControls Rendering and ViewInfo namespaces. This clutter hides the file's real dependencies and gets in the way of reorganizing those namespaces. The file should import only what it uses.

PagerButtons derives from Options and, like its siblings NavigatorButtons and StatusBarSections, carries a copy-pasted block of using directives. It pulls in DevExpress.Web.ASPxGrid.Rendering, .ViewInfo and .Localization, plus DevExpress.Web.ASPxDataControls.Rendering and .ViewInfo. The class body probably refers to nothing from these. The grid assembly is being trimmed of stale imports in many files, so this one should match. Unused imports make a file look tied to the rendering and view-info layers when it probably is not.

I'm dropping those five directives and keeping System.Web.UI, WebControls, ComponentModel, ASPxGrid.Internal, ASPxDataControls and ASPxDataControls.Internal. The risk is that some type in the body does come from a dropped namespace, so I need to confirm it still resolves through the remaining imports. A clean build is the real test. Nothing about behavior or the public API changes, so no new runtime test is needed.